The SalaryDeclaration type interfaces such as IChildType each inherit an envelope contract that is declared inside the SalaryDeclaration namespace. It should come from a single Elm.Xsd-level envelope instead, so that code across schema areas can treat all typed elements alike.

Today IChildType, along with IContactType, ICompanyType, IChargesType and the other SalaryDeclaration interfaces, lists global::Elm.Xsd.SalaryDeclaration.IEnvelope as its last base interface. That ties the envelope contract to this one schema namespace. Any consumer that wants to handle an envelope generically has to depend on the SalaryDeclaration version. The likely intent is one shared envelope at the Elm.Xsd level, usable by every schema area. So I repoint each interface at global::Elm.Xsd.IEnvelope and keep the other bases (IXMetaData, IXTyped, IXmlSerializable) and all members unchanged.

This has to happen consistently across every SalaryDeclaration interface. Any left on the old name would split the hierarchy and break code that casts to or constrains on the shared envelope. I still need to check that Elm.Xsd.IEnvelope exists with the same members the old one had. I also need to find any remaining references to Elm.Xsd.SalaryDeclaration.IEnvelope and the implementing classes. A test should pin down that a ChildType instance is assignable to Elm.Xsd.IEnvelope and that the solution builds without ambiguity.